There are two search grid bugs in the Outlook add-in. Opening a container shows the previous search's results instead of that container's contents. Loading the next page of results replaces the rows already in the grid instead of adding to them. Users should see the opened container's items, and paging should extend the list they are scrolling through.

When a container is opened, the handler clears GridFilter, sets QueryState to Query, and then calls QueryDataAndUpdateGridAsync(true). The existing comment says true binds the grid to _previousSearchResult without running a query. That is why the grid shows stale results rather than the container. I'll pass false so a fresh query runs for the current ContainerLocation. I'm leaving the SharePointLocationInformation cast that follows as it is.

In the next-page path, the code builds a new DynamicListSource from the view, adds only the fetched page's items, and hands that to SetGridDataAsync. Earlier pages are dropped. I'll reuse _items when it is already a DynamicListSource and append to it. If it isn't, I'll fall back to a new source built from the view. That is simpler than merging item lists by hand.

I still need to check how SetGridDataAsync behaves when given the same instance. It probably reassigns _items and rebinds, and it must not reset the source. A test should open a container after a search and assert that the grid reflects the new query. A second test should page twice and assert that the row count grows and the first page's items remain.